Tapping the double-XP button on the endless game-over widget creates Android Java bridge objects for the UnityPlayer class and the current activity, and these are never released. Repeated presses leak JNI references. The showVideo call should still receive the GameObject's name, but the bridge objects it uses should be freed once the call is done.

Right now the double-XP press handler builds an AndroidJavaClass for com.unity3d.player.UnityPlayer inline and never keeps it. It then fetches currentActivity as an AndroidJavaObject and calls showVideo with gameObject.name. Neither object is disposed. Both wrap JNI references, so each press holds on to them until finalisation, which may come late or never. The anonymous AndroidJavaClass is especially easy to miss, because nothing refers to it after the chain. I will name both objects and put each in its own using block. That disposes them deterministically in reverse order after the call returns.

The showVideo call and its argument stay exactly the same, including the comment that renaming the GameObject changes what is passed. Caching the activity in a field would also avoid reallocation. However, this runs on a rare button press, and scoped disposal is simpler and stays correct if the activity changes. A test on a device should confirm that the video still launches on repeated presses and that the local JNI reference count does not grow.